The book screen's background music still refers to the old "Kinder" clips. Opening, closing, turning to the menu, choosing a recipe page and going to cooking all request `Kinder_Yes_bg_loop1/2/3` from the generated resource catalog. The music tracks now carry the "Lanrezo" prefix, and the catalog exposes them under those names. The book screen should load and play the same loops under their new names: loop1 when the book closes, loop3 for the first branch of the page view, and loop2 everywhere else it is used today. Until then the screen does not build against the current catalog, or plays no music.

BookManager touches background music in several places. Its setup code preloads the opening-book sound effect and `Kinder_Yes_bg_loop2`. `OnCloseBook` plays the closing sound and switches music to `Kinder_Yes_bg_loop1`. `OnMenu` and `OnCooking` switch to loop2. The page-selection method picks loop3 in one branch (the 2300 scale) and loop2 in the else branch (the 1800 scale with the id 12 offset). Every one of these goes through `SRResources.Sound.Music.<name>.Load()`, and all but the setup preload then go through `SoundManager.instance.PlayMusic`.

The cause is simple. The music assets are renamed with the "Lanrezo" prefix, so the typed catalog properties are now `Lanrezo_Yes_bg_loop1/2/3`. The `Kinder_` accessors no longer line up with the assets, so the references here have to follow the new names.

I could switch these calls to string paths through `Resources.Load` so they survive future renames. But the rest of the class uses the typed catalog everywhere, including the book SFX, and the typed properties catch a missing asset at compile time. So I keep the same access pattern and only swap the names. Each call keeps its loop number: loop1 on close, loop3 in the page branch it is in today, loop2 in the preload, menu, the other page branch and cooking. Nothing else in these methods changes. The tween targets, durations and sound effects stay as they are.

There is one edge case. `SoundManager.PlayMusic` goes through `Keep`, which returns early when the same clip is already playing. So moving between menu and cooking, which both use loop2, does not restart the track. That holds only if `Load()` returns the same clip instance each time, which the catalog should give for the same resource. The preload in setup matters for the same reason, so that the first switch to loop2 does not hitch. I still need to search the rest of the project for other `Kinder_` music references, and to check the regenerated catalog for a `Lanrezo_Yes_bg_loop3` property and the loop1 and loop2 ones.

For tests, the key point is that these catalog properties resolve to real clips. One check loads each `Lanrezo_Yes_bg_loop` property and asserts it is non-null with the expected name. Another builds a stage, drives `OnMenu` then `OnCooking`, and asserts that `Stage.Sound.musicSource.clip` is the loop2 clip and still playing. After `OnCloseBook` it should be the loop1 clip.